Picking a friend on the friends page of the overlay should challenge them using the profile that was on screen when they were tapped. Today the view passes only the friend's ID, and the controller looks the profile up in its own separately held copy of the friend list. The view and controller should not be able to drift apart.

Right now FriendsPageView keeps only the friend IDs in m_friendIDs, taken from the dictionary's keys, and OnFriendTapped raises OnFriendPressed with just the ID for the tapped row. FriendsPageController stores its own m_friends dictionary when RetrieveFriends calls back. It then indexes that dictionary by ID in OnFriendSelected to get the ProfileData for ChallengeFriend. That duplicate state is the weak point: if the two copies ever differ, the lookup can fail or return a different profile than the row shows.

I'll have the view hold the key/value pairs in row order and pass both the ID and the ProfileData through the event. That lets the controller drop its dictionary and use the profile it receives. I'm not making the controller smarter about keeping its copy in sync, because the view already has the data for each row. Row indexing stays as it is, with no bounds check. Any other subscribers to OnFriendPressed need a look for the new signature. A test should tap a row and check that the ID and profile passed on match that row.